When I leave a game and later pick Continue, the level does not come back as I left it: the saved file misses the current scene state, such as items I dropped. Also, when several copies of an item are generated, they should not share one data object. Save and restore must round-trip faithfully.

Right now the save routine builds the dictionary, calls m_pWorldData.Serialize() into d["world"], and writes game_data.dat with JSON.Save. Only after that does it call m_pWorldData.SaveScene(). So the file on disk holds world data from before the current scene was captured. m_pLoadedWorldData does get the fresh state, but only in memory, so it is lost once the player leaves to the main menu. The fix is to call SaveScene before serializing "world". I am not adding a second Serialize pass, because the one that follows JSON.Save then simply sees the same, already-current data.

In the item-generation loop, d is probably created once, before the loop. Each of the cnt iterations then fills and uses that same ItemData instance, so the copies would alias each other's state, such as max_resource. I keep the first iteration on the existing d and create a fresh one through ObjectTools.CreateBaseEntityData(id) for each later iteration. That object is made even when the probability roll then skips the iteration, which is harmless. A test should leave a game, continue it, and check that the player position, the condition values, the inventory, the equipped item and a dropped item at its position all come back.